The CustomUserControls enum is being renamed so its members match the controls they stand for: StartPanel, OverviewSettingsControl, Mixer, OutControl, MainControl. The overview control's channel and main buttons still use the old names INPUT_CHANNEL, OUTPUT_CHANNEL and MAIN. They must navigate to the Mixer, Out and Main views under the new names.

In the overview user control, InChannelButtonClicked, OutChannelButtonClicked and MainButtonClicked each pass a CustomUserControls value and the clicked index to ShowNextDialog. They use INPUT_CHANNEL, OUTPUT_CHANNEL and MAIN. The main form's LoadCustomControls registers the views in _usercontrols by enum index. It now uses Mixer, OutControl and MainControl for the mixer, out and main views. The old SettingsOverviewPreset1Out and GraphicEQ entries become OutControl and MainControl, and ControlStatic becomes StartPanel. The button handlers have to point at those same slots, or they will fail to compile or open the wrong view.

The fix is to map input to Mixer, output to OutControl and main to MainControl. The index keeps flowing through ShowNextDialog as it does now. I still need to check ShowNextDialog and any other code that switches on these enum values, including the go-back handling, because some may still use old names. A test should click each button and check that the control shown is the one registered under the matching slot, and that it receives the clicked index.